The wrapper for ServiceActivationElementCollection, and its sibling wrappers, still point at the ClrObject and IClrObject types under VallaRel.Common. The library now exposes these core types from the root VallaRel namespace. Until every wrapper agrees on that, the wrappers do not line up with the shared contract that late-bound and COM callers rely on.

Please move this wrapper onto the root-namespace types, including its conversions, its ClrObject-typed parameters and results, and the return types of GetType and AsPointer. Dispatch ids and the forwarding behaviour must stay exactly as they are.

Right now ServiceActivationElementCollection implements VallaRel.Common.IClrObject. Its two implicit operators convert to and from VallaRel.Common.ClrObject. SyncRoot_, ContainsKey, RemoveAt, the typed Equals overload and AsClrObject all take or return VallaRel.Common.ClrObject. Every member except GetWrappedType forwards to the single wrapped _ServiceActivationElementCollection, and the ClrObject conversions use VallaRel.Common.ClrUtils to wrap and unwrap. GetType and AsPointer declare their return types as bare Type and IntPtr, so those names bind through ordinary lookup out of the VallaRel.ServiceModel.Configuration namespace.

The need comes from where the core interop types now live. ClrObject and IClrObject are expected under the root VallaRel namespace. The authorization, authentication and ODBC parameter collection wrappers are moving to VallaRel.IClrObject and VallaRel.ClrObject in the same pass, and this wrapper has to match them. ClrUtils is not part of the move. It stays as VallaRel.Common.ClrUtils, so calls to UnwrapObject, AsClrObject and AsPointer keep their current qualification.

I'll spell out the fully qualified root names at every use rather than add a using directive. The file already qualifies the ClrObject types and ClrUtils explicitly. Each member is a single-line forwarder, and a using would bring in name-resolution questions next to System and System.ServiceModel.Configuration. Those questions are exactly what I'm trying to remove. For the same reason I'll write the return types of GetType and AsPointer as VallaRel.Type and VallaRel.IntPtr, so the declared COM-facing types are unambiguous and don't depend on which Type or IntPtr happens to win lookup.

The bodies keep their existing casts. GetType still does (Type)(...GetType()), and lookup probably resolves that bare Type to the same VallaRel.Type through the enclosing namespace, but I want the build to confirm it. Likewise ClrUtils.AsPointer has to return something the new VallaRel.IntPtr declaration accepts. GetWrappedType is a separate question. The sibling wrappers leave it declared as bare Type, so I'll keep it consistent with them rather than change it only here.

Several edge cases need to come through unchanged. The ClrObject-to-wrapper operator still compares against a null ClrObject and returns null, and it still casts directly, so a ClrObject holding a different type still throws InvalidCastException. The reverse operator still returns null for a null wrapper. Otherwise it still wraps the inner collection rather than the wrapper itself. The object-typed Equals override and GetHashCode are untouched, so equality still agrees with the wrapped collection's hash. Each DispId stays attached to the same member in the same order, since the ids are the contract with late-bound callers.

Anything that still names VallaRel.Common.ClrObject, and is supposed to hand values to these members, has to move as well, or it will stop matching. That covers the other wrappers in this namespace and any callers. Tests should check that a wrapper converts to VallaRel.ClrObject and back to an instance that Equals the original. They should check that null converts to null in both directions, and that converting a ClrObject holding an unrelated type throws InvalidCastException. ContainsKey and RemoveAt should act on the underlying collection when given a ClrObject key, and SyncRoot_ and AsClrObject should wrap the inner collection's objects. The DispId values should be asserted to be unchanged.